The URL permission checker reads its settings through config keys with opaque names like aul, aun, auo, auq and aum. It also throws its default-deny error with a code named cbj. Nobody reading the static initialiser can tell which setting controls what, or what a denied location reports, without looking elsewhere. The rest of the codebase is moving to descriptive config key and error code names. This checker should follow, so that reviewing or auditing its allow rules is straightforward. Behaviour must stay exactly the same.

The static constructor of URLPermissionChecker builds five config values: checkEnabled, allowFileLocations, allowJndiLocations, allowLocalHostLocations, and the string-array allowedLocations. It also fetches the plugin checkers from the ServerPluginManager. Each value is tied to a ConfigKey whose current name says nothing. At the end of the checking method, every path that falls through the allow rules throws AccessDeniedException with BaseErrorCode.cbj and the URL as argument. The field names hint at meaning, but the keys themselves don't confirm it, and that is where a mismatch would hide.

The fix is a pure rename at the use sites. The five keys become REPOSITORY_ENABLED, FILELOCATION_ENABLED, JNDILOCATION_ENABLED, LOCALHOST_ENABLED and REPOSITORY, and the error code becomes IllegalPath. The same renaming is happening in other places, such as the logging archivers, the logo generator, the dispatcher servlet and AccessDeniedException itself, so I follow that pattern rather than adding local aliases or comments. Aliases would leave two names for one key. I have to confirm that each new name refers to the very same enum member the old one did, because one swapped pair would silently turn on file or JNDI locations. That pairing is the edge case worth checking twice. Any other references to these keys or codes elsewhere in the project probably need the same update, or the build breaks.

Since nothing should change at runtime, a test should pin down the mapping. Each config value should resolve to the same underlying config property as before. A URL that no rule allows should still raise AccessDeniedException carrying the IllegalPath code with the URL as its parameter.